When saving to the SQLite backend fails partway through an insert, for example because the new document's id already exists, the rows that were not written still end up marked as saved. They should stay marked as modified, so callers can see the save did not happen and try again.

Right now the insert loop calls row.AcceptChanges() on each row as soon as its tuple has been added to the batch, before the statement carrying that tuple has run. When ExecuteNonQuery later throws, for example on a key clash because another session has already taken the id, the row is already Unchanged. Its document then reports it is not Modified, and the failed insert looks like a success. This happens whether the failure comes from a full batch or from the final remainder send.

I'll move the AcceptChanges calls out of the loop. After the remainder statement has run, I'll go through rowsToInsert and accept each row. An exception from any batch then leaves every row in the call still modified, including rows from earlier batches that did get written. That probably still needs a look, because a retry could re-insert those rows. Accepting rows per batch would mean tracking which rows went into which statement, which is more than this fix needs. The test should force an insert clash across two sessions, assert that the SQLiteException propagates, and check that the document is still Modified.